The method that locks or unlocks a grid band decides `AllowAddNew` with one compound condition that mixes `||` and `&&` without parentheses. It is easy to misread. The logic should read plainly, and locking, unlocking and preserving add-row-on-top modes must behave exactly as they do now.

Right now the band gets `AllowUpdate` set to true and then hits `if (bloquear || mode != FixedAddRowOnTop && mode != TemplateOnTop)`. Because `&&` binds tighter than `||`, this means: always write when locking, otherwise write only if the band is not in one of the two on-top modes. Inside it, a ternary picks `No` or `Yes` from `bloquear`. The result is correct, but it depends on operator precedence, and the ternary repeats a check the condition has already settled. A reader can easily take it as `(bloquear || a) && b` and think locking skips on-top bands.

I'll split it into two branches. When locking, set `AllowAddNew.No` unconditionally. Otherwise, set `Yes` only when the current mode is neither `FixedAddRowOnTop` nor `TemplateOnTop`. Adding parentheses would also work, but separate branches drop the redundant ternary and make the intent obvious. Behavior is unchanged, and `AllowDelete` handling stays as it is. A test should pin three cases. First, locking an on-top band yields `No`. Second, unlocking keeps `FixedAddRowOnTop` or `TemplateOnTop`. Third, unlocking any other mode yields `Yes`.